On a fresh install, or any time no current dog has ever been saved, the dog selection screen shows no dog. Stepping through the dogs with "next" also does nothing. The screen should fall back to the first dog so players always see a dog and can browse from there.

DogSelectionCam sets mi_dogNumber from PlayerPrefs.GetInt("CurrentDogNumber"). With no default, a key that was never saved reads as 0. The existing comment says none of the dog branches in DogModelNext or DogToDisplay match 0, so nothing is displayed and "next" has nothing to advance from. The dog numbers there probably start at 1. The narrowest fix is to pass 1 as the default to GetInt. I prefer that to adding a 0 case to each branch in DogModelNext and DogToDisplay, or to writing the key at startup, because it puts the fallback where mi_dogNumber reads the value.

A stored value that is out of range is a separate issue and I am leaving it alone. The second Debug.Log still calls GetInt without a default, so on a fresh install it will log 0, which is harmless but misleading; I should check it. A test should clear PlayerPrefs, open dog selection, and assert that mi_dogNumber is 1 and the first dog model is visible.